Setting a view property through the binding manager by property expression doesn't reach the view's object. FindBinding always returns null, so GetValue and SetValue fall back to the undefined-values store, and the value never reaches the saved record. Rule<T> also throws when an expression is added to a freshly created rule. Both should just work, in v15 and v16, and a work-order save test should prove it.

Right now BindingManager.AddBinding only hooks the binding's OnValidateError event and never keeps the binding. FindBinding returns null unconditionally, so every GetValue/SetValue call lands in UndefinedValues. A simple binding such as isEmriismi to is_Ismi is therefore never used when setting values. The v15 manager has the same gap. Rule<T> leaves its expression list null until someone assigns one, so AdExp fails on a new rule. I'll have each manager keep a list of added bindings. FindBinding will pull the first property name out of the expression with RelationVisitor.FindProperties and match it against each binding's VProperty.Name. When nothing matches it still returns null, so the UndefinedValues fallback stays. I'll also initialise Rule's list at declaration rather than guarding inside AdExp. If two bindings share a view property name, the first one wins.

The IsEmirleri save test should create a binding manager for IsEmirleriView/IsemirleriFObj and add the simple binding. It should set isEmriismi through SetValue, save, then reload IE1. It asserts that is_Ismi holds "Masa üretimi" and that a Rule with that expression checks true against the saved record.